The user-group edit form in the user management screens no longer builds after the reorganisation of the Main and Runtime namespaces. It still points at the old helper, host and business-object namespaces and at the old host accessor. Its UpdateUI override also no longer fits the form base class. It should compile against the new layout and behave as before. The category list should still offer the project's distinct group category names, and the LDAP configuration list should still show the project's import configurations. This matters because group management is part of the same reworked user management dialogs.

Right now the form imports SybeNix.Main.UI.Helper.Base, SybeNix.Main.Code.AppHost and the BusinessObjects variants of UserManagement, Sys and UserManagement.Import. Those types now live in SybeNix.Main.Helper.Base, SybeNix.Main.AppHost, SybeNix.Runtime.Code.BusinessLogic.UserManagement (with its Import sub-namespace) and SybeNix.Runtime.Code.Sys. I also need SybeNix.Main.UserManagement, because the user-management forms this one works with now sit in that namespace. Since the form sits in SybeNix.Main.UI.UserManagement, it would not see them otherwise. I keep the BusinessObjects.Base import; I still need to check whether anything there is still used.

Two places read the project through Host.Current.CurrentProject: the category combo fill via UserManager.GetAllDistinctUserGroupCategoryNames() and the loop over Settings.LdapImportConfigurations. The Main side now reaches the project through MainHost.Current, as the neighbouring forms do, so I switch both calls to it. I could keep Host.Current and cast, but that spreads a runtime-host dependency into UI code that only needs the Main host's project. The export form still casts Host.Current for ShellExecute, and that stays out of my scope here.

The base form class now declares UpdateUI as public; the new user-picking form overrides it as public. A C# override must match the access of the virtual member, so my protected override would not compile. It becomes public, and the body stays the same: the OK button is enabled only when the trimmed name is non-empty. Other forms deriving from the same base need the same treatment, and I should look through them. For checking, the build is the main gate. The runtime rules tests pin down that an inactive group grants no role and that a same-named group, differing only in case, fails validation. Those tests exercise the business logic this form edits, so they should keep passing.